The EssScore factory methods hold the new EssScore in a local named newOss. That name suggests a different score type and misleads anyone reading the code. Rename it so the code says what it creates. Behaviour must not change.

Both CreateEssScore overloads, the one taking a Scoresheet and the one taking a file path, build an EssScore from _serialization, the serializer kind, the source and _profileManager. Each passes it to Track and returns it, and each stores it in a local called newOss. The "Oss" looks like a leftover from a sibling factory method for another score type, probably copied and never renamed. It is purely a naming slip, but it invites confusion about which score is being tracked. I rename the local to newEss in both overloads.

Related naming cleanups fit alongside this. A chart variable that holds chart 0 is being renamed from last_chart to first_chart. Two scoresheet flags are being renamed to describe what they actually mean. Nothing here touches the constructor arguments or the Track call, so the order of operations and the return values stay the same. No new test is needed, because existing coverage of the factory methods should pass unchanged.